In the context-menu tab, pressing Enter in the extension field does nothing; the typed extension only opens when "Validieren" is clicked. Editing the field also leaves the Add/Change/Remove buttons enabled, so they can act on a key that was never checked. Both should work.

ContextExtName_KeyDown already calls ValidateKey when the key is Keys.Return. ContextExtName_TextChanged resets the field's back colour to white, and its comment says any edit should turn the buttons off. Neither sub has a Handles clause, though, so as far as I can tell nothing raises either of them. Unless the designer wires them with AddHandler, which I still need to check, the bodies are dead code. Adding Handles ContextExtName.KeyDown and Handles ContextExtName.TextChanged is the smallest fix. It fits how the other handlers in this form are attached, such as SetDefault.Click. If I also find an AddHandler, I must remove it so the handlers don't run twice.

A test should set the field to "txt", raise OnKeyDown with Keys.Return, and assert that HiveLabel shows txtfile\Shell and ContextAdd is enabled. It should then change the text and assert that ContextAdd, ContextChange and ContextRemove are all disabled. ValidateKey probably rewrites the field text itself, for example to ".txt", which raises TextChanged. So I also need to confirm the buttons still end up enabled after a successful validation.